The contact definition in the v6 Organizer services still describes its fields with the old UI property kinds and control kinds. The GUID is marked as a header, and Name, Address, Phone and E-Mail are marked as Field or TextArea inputs. The other organizer item definitions (links, appointments, notes, journal, images) are moving to the newer vocabulary at the same time. Contacts need to match them, so the generated form hides the GUID, shows the other four fields as editable, and behaves the same as every other item type.

Right now IMBSv6OrganizerContact tags GUID with UIPropertyTypeENUM.Header and TextControlTypeENUM.Field. Title, Phone and Mail use UIPropertyTypeENUM.Input with TextControlTypeENUM.Field, and Description uses Input with TextControlTypeENUM.TextArea. The sibling interfaces are getting the same treatment in this pass. GUID becomes InVisible with TextBox. Each editable field becomes Add, with TextBox for single-line text and TextArea kept for multi-line. Contacts would otherwise be the odd one out, still described in the old terms.

This is a one-for-one mapping. Header becomes InVisible, Input becomes Add, Field becomes TextBox, and TextArea stays. The labels ("Name", "Address", "Phone", "E-Mail"), the binding paths and the "Standard" group stay exactly as they are. Phone keeps sharing SelectedItem.Hyperlink and Mail keeps sharing SelectedItem.Place, so the existing summary comment about shared storage remains accurate and needs no edit. I don't choose anything new per field, such as a dedicated phone or mail control. That would break the pattern the other interfaces follow and is a separate decision.

Other code probably still needs a look. Whatever reads UIPropertyTypeATTRIBUTE to build the form has to handle InVisible and Add, and any leftover references to the old enum members elsewhere need updating as well. A test should reflect over IMBSv6OrganizerContact and check two things. First, GUID reports InVisible/TextBox. Second, Title, Phone and Mail report Add/TextBox and Description reports Add/TextArea, each with its unchanged label and binding path. A rendering check should confirm that no GUID field appears and that the four editable fields still do.